The query form UI_SYS_QUERY_005 in the BeldaLia namespace, like other forms across the solution, sets `EditMode` and `validType` on its SOLRIFEN user controls using enum members that the control library no longer uses. The affected controls are the scope picker, the two date pickers and the "至" label. As a result the form no longer builds or opens in the designer against the current library.

The form should compile and load again with the statistics-range and date inputs working as before. They should be editable whenever the query screen is used, and the date fields should still be validated as dates.

Right now the designer code for UI_SYS_QUERY_005 sets `EditMode` to `ControlEditMode.Create` on `qsScope`, `dtBegin`, `dtEnd` and `labelControl1`. It sets `validType` to `ValidType.Text` on the scope picker and the label, and to `ValidType.DateTime` on the two date pickers. Those member names belong to the old shape of the SOLRIFEN.UI.UserControls enums. Those enums now appear to have been reorganised, so these assignments no longer resolve and the form fails to build.

The edit-mode enum looks like it was collapsed rather than simply renamed. The other forms being migrated with this one map the old `Edit` and `Condition` values to `ControlEditMode.AnyEdit`, and the old `Add` value to `ControlEditMode.NewEdit`. Nothing else maps `Create` for me, so I have to choose.

This screen is a query form. Its inputs are a statistics scope and a begin/end date range, and they need to be usable whenever the user opens the screen, not only when a record is being created. `AnyEdit` expresses that intent. `NewEdit` would probably restrict the controls to a new-record state that a query screen never enters. So I map `Create` to `AnyEdit` for all four controls.

The validation enum is a cleaner rename. `Text` becomes `ValidType.DefaultValidate` and `DateTime` becomes `ValidType.DateTimeValidate`. The new name also stops the member from reading like `System.DateTime` in designer code.

I considered deleting the `EditMode` and `validType` assignments and letting the controls fall back to their defaults. I rejected that for two reasons. I don't know what the new defaults are. The designer also re-serialises explicit values anyway. Writing the new members explicitly keeps the form's behaviour visible and matches how the sibling designer files are being migrated.

`labelControl1` is a label with `TabStop = false`, so its edit mode probably has little practical effect. It still needs a valid member or the file won't compile, and I give it the same mapping for consistency.

Everything else on these controls stays as it is. That includes `dtEnd`'s `LabelWidth` of 0 and its placeholder `ControlLabel` "userLabel1", `qsScope`'s `ControlDataCol` "|" and `SubordinateLength` 140, and the sizes and tab indices.

This form is only one of many. I need to search the whole solution for the old member names: `ControlEditMode.Create`, `Edit`, `Condition` and `Add`, plus `ValidType.Text` and `DateTime`. That search has to cover the designer files and also any hand-written code that compares a control's `EditMode` or switches on `validType`. Such code would need the same mapping, and it probably also needs a look for logic that used to tell `Create` apart from `Edit` but now sees a single `AnyEdit`.

For verification, the solution must build, and this form must open in the designer without errors. At runtime, the scope picker and both date pickers should accept input when the query screen is first shown. Both date pickers should still reject or flag an invalid date the way they did before.

If the project has a test harness for these forms, a worthwhile check is to instantiate the form and assert the `EditMode` and `validType` values on each of these four controls. That pins down the chosen mapping so a later library change can't silently alter it.